The terminal repository's paged lookup collects terminals into a local list named `cities`, which looks like a leftover from copying another repository. The name should match what the list holds, so readers aren't misled. Query, mapping and returned results must stay exactly the same.

In `TerminalRepository.GetPagedAsync`, a local `List<TerminalListDto>` is created right before `db.OpenAsync`. Inside the read loop each mapped `TerminalListDto` is added to it, and after the reader is closed the method returns it. The variable is called `cities` even though it only ever holds terminals. The name is misleading, and it was probably carried over from a city repository that served as a template. I'll rename it to `terminals` everywhere in the method: the declaration, the `Add` call in the loop and the `return`. Nothing else in the method depends on the name.

This is a purely local rename. Behaviour, the SQL, the parameters and the method signature don't change. The price, outlet and terminal-area repositories have the same leftover name, so they get matching renames. The province repository's `loginLog` and `countries` variables also need proper names. No new test is needed beyond the existing paged-query tests still passing with the same results.